Chests spawned from the "Prefab/chest" resource show no artwork. The provider builds a bare Chest object with no sprite, so nothing draws on screen. Chests need to appear with their "chest" sprite in gameplay so players can see them.

Right now the "Prefab/chest" provider is a one-line lambda that calls SceneKit.add<Chest>(null, "chest") and returns its gameObject. The neighbouring providers for number, chest light and chest explosion follow the same pattern. Nothing here gives the chest a visual, so unless Chest sets one up itself (I should check that), the instance renders as nothing. The simplest fix is in the provider: turn the lambda into a block body, keep the GameObject, attach a UISprite, set its spriteName to "chest", and return it.

I'd rather do this in the provider than change the Chest class, since other code could create Chest differently and the factory is where appearance is assembled. Still to check: that the active atlas has a sprite named "chest", and that Chest doesn't already add a UISprite, which would cause duplicates. A test should resolve "Prefab/chest" and confirm the returned object has a Chest and exactly one UISprite whose spriteName is "chest".